The example's text description of a transform sometimes prints "-0" for pitch, yaw or roll. This happens when an angle is a tiny negative value that rounds to zero. The readout should show plain "0" in that case. A level piece should read as level, and the output should stay stable when compared or logged.

Right now `Describe` decomposes the rotation with `SegmentConstraints.Decompose` and formats each angle directly with `ToString("0", k_Invariant)`. That format rounds the value to a whole number but keeps the sign. So an angle like -0.3 degrees, or a float-noise value just below zero after decomposing a leveled rotation, comes out as "-0". That is misleading for something that is actually level, and it makes the text noisy.

I'll add a small helper that rounds with `Mathf.Round` first and then turns any result equal to zero into a plain positive zero before formatting. Comparing `whole == 0f` is true for -0f as well, so this one check covers it. I'd rather not strip a leading "-0" from the formatted string, because that couples the fix to the format. Using the helper for all three angles also makes `Describe` shorter.

One edge case: `Mathf.Round` uses banker's rounding on exact .5 values, which may differ slightly from the format string's rounding. For a whole-degree readout that's acceptable.

A test should check that a rotation with a slightly negative roll or pitch near zero is described as "0" and not "-0", and that nonzero negative angles keep their sign.